Site names are placed into web-job query strings as-is. A name containing a space, '&', '#', '+' or similar is then split or truncated, and the server gets the wrong site. These lookups should send the site name intact, whatever characters it contains.

Right now the web-job client builds its query strings by interpolating `siteName` straight into the URL. This happens in the last-completed-EVS-manifest date lookup and in `WebJobExistsForSite`. A comment in the latter even says both values go in unencoded. If a name contains '&', the server reads a second, spurious parameter. '#' cuts the query off, and '+' or a space may come back as something else. The fix is to pass `siteName` through `Uri.EscapeDataString`, the same way the other clients are now being changed (site, package, financial, integration). I'm falling back to an empty string for null so that the escape call doesn't throw on null. A null name goes out as an empty value, not the text "null".

I'm leaving `jobType` untouched for now. It is probably drawn from a fixed set of values, though it should still get a look. The misleading comment goes away. Tests should send a site name such as "A & B #1" and check that the request URI contains the percent-encoded form. They should also check that a null name in `WebJobExistsForSite` produces an empty `siteName` value.